Calls in the archive menu commands, and in other parts of the codebase, cast descriptors with `as` or explicit casts to interfaces they already implement. These casts add clutter and hide the real types. Remove them so the code reads clearly and keeps behaving the same.

In this menu command, the descriptors collected into `infos` are the case descriptor (`caseInfoDes`), the client descriptor (`clientInfoDes`), and each `ICaseInfoDescriptor` that `GetCaseDescriptorsByClientID` returns for the client. Each one is written as `x as IDDInfoDescriptor` before it goes into the list. These values are probably already typed as descriptor interfaces that derive from `IDDInfoDescriptor`, so the `as` only adds noise. It could also mislead a reader into thinking the conversion might fail and produce null. I plan to pass the variables directly and let the implicit reference conversion do the work. The null checks and the branch that picks case over client stay as they are.

The same cleanup applies in other places. These include `HasPermission` calls, `GetInfoTreeNodeParent`, `FindByPrimaryKey` results, and session casts such as `ICaseMgmtSession` around `GetCaseByCaseID`. I still need to confirm that each source type really converts to the target without a cast. If one doesn't, the build will show it. If an overload is chosen by static type, dropping the cast could change which method is called, so those call sites need checking too. Tests should confirm that a client selection still collects the client plus all of its cases, and that a case selection collects only that case.